The OpenGL view misbehaves in three ways. Releasing a mouse button over the view is never noticed, so drag interactions don't end properly. Offscreen snapshots are drawn with the widget's current viewport instead of the requested image size, so captures come out cropped or scaled wrongly. Saving a capture to a bitmap reads a matrix that has already been released. All three should work correctly.

The GL widget's event mask asks for motion, press, key and scroll events, and the comment above it says the widget gets no signals it hasn't requested. Button release isn't in the mask, so release handlers never fire and a drag probably never ends. I'll add ButtonReleaseMask to the same mask rather than hooking releases somewhere else. In the offscreen render, UpdateViewport(colorImg.dim2, colorImg.dim1, true) probably only updates the stored viewport and projection. Clearing viewportDirty right after stops PrepareRendering from applying anything, so the GL viewport stays at the widget's size. Calling GL.Viewport(viewport) right after UpdateViewport makes the render target match the image dimensions. Afterwards I still need to check that the widget's viewport is set again when normal rendering resumes.

In the bitmap export, outMat.Release() is called after inplace_Multiply(255) and just before BeginRead and BitmapFromData read outMat.raw. That probably frees or invalidates the data about to be read, so the call should go. I still need to check that outMat is released somewhere after the bitmap is built, so nothing leaks. Tests should cover capturing at a size different from the widget's, with correct content and orientation, saving both colour and depth without errors, and a press-drag-release sequence in which the release handler fires.